The privilege picker in this view model asks the server for the privileges meant for preschool children, but this screen is for changing, so the wrong set of privileges can come back. It should request the privileges for the changing purpose. The code that turns a privilege id into Russian or Kazakh text also depends on a label type from a separate lowercase `privirex` namespace. That label type should come from the project's own `PriviRex` namespaces, so this file no longer needs the odd import. Users should see the correct privileges, with the same wording as today.

Right now the method builds a dictionary from privilege ids to `PrivilageTexts`. It has entries for 0 to 4, 6 and 7, and each entry holds Ru and Kk texts with an empty En. Before that, it checks whether `GlobalSettingsHelper.Instance.CurrentCulture` is "ru-Ru". It formats `API_URL.AwaliablePrivilages_Uri` with `PrivilagePurpose.ForPreschoolChildren` and gets a `SimpleResponse<PrivilageDto[]>` through `IRestClient.SendAsync` using `_defaultHeaders`. The purpose argument decides which privileges the server returns. Since this view model handles changing, the preschool purpose is the wrong argument. The fix here is to pass `PrivilagePurpose.Changing`. The request shape and the response handling stay the same.

The second issue is the label type. `PrivilageTexts` lives in a lowercase `privirex` namespace, and that namespace is the only reason for the `using privirex;` line at the top. I am switching the dictionary to `LocalizedString`, which has the same En/Ru/Kk shape, so every entry moves over with the same values. I only change the type name and leave the texts alone. That keeps what users see unchanged, and the diff stays easy to check, because each entry still has the same id and the same Ru and Kk strings. Once no type from `privirex` is used here, I can drop that import.

I also considered keeping `PrivilageTexts` and just moving it into a proper namespace. But the new request view model is being built along the same lines, and one shared localized-text type is the better choice than a privilege-specific one. I still need to confirm where `LocalizedString` is declared, and whether one of the `PriviRex.*` usings already in this file covers it. If none does, I need to add the right using. I should also search the project for other uses of `PrivilageTexts` and the `privirex` namespace before anything is deleted.

`IRestClient` now names its parameters `bodyProvider` and `headers` instead of `getContent` and `getHeader`. This call passes `_defaultHeaders` by position, as the third argument, which is the `Func<object>` body slot. I need to check that this call still resolves to the overload I expect. That probably means the interface's headers-only overload. It should not accidentally bind as a body provider. The rename does not change binding for positional calls, but I want to confirm this call lands where I think it does.

A test should check that the URL built here contains the changing purpose and not the preschool one. It should also check that, for each id in the dictionary, the displayed name comes out as the Ru text when the culture is "ru-Ru" and the Kk text otherwise, exactly as before the type swap.